Looking up a single pending invoice for an agent goes wrong when the id list passed in is only one character long, such as "5". The method treats any list of one character or less as "no filter" and returns every pending invoice for the agent, not the one asked for. Only an empty list should mean "all invoices". Separately, when the query throws, the data reader is left open on the connection, which can block later commands on that connection.

Today the filter on the id list only applies when `strId.Length > 1`. A one-character input, which is exactly what a single-digit invoice id looks like, skips the per-id parameters entirely. The query then falls through to the unfiltered agent query. The comment even documents "one character or less" as no filter, so this reads as a plain off-by-one, not an intended rule. I'll change the check to `> 0` so only the empty string means all, and reword the comment to match. Input like a lone space or a lone quote now reaches the parsing step. That step strips spaces and quotes, so it probably yields an empty id, and I need to check how the parsing treats that. A test should pin down that "5" returns only invoice 5, that "" returns all pending invoices for the agent, and that a multi-id list like "'12', '15'" behaves as before.

For the reader, `reader.Close()` only runs on the success path. If the read loop throws, control goes to the catch and the reader stays open. I'll initialise `reader` to null so the compiler accepts using it in the catch. There I'll close it if it is non-null and not already closed, then let the existing logging run unchanged. A using block would be tidier, but it would restructure a long method for a narrow fix.